The special order panel can't tell the player which parts of an order are done. Nothing marks the recipe request as met when the player is making the order's recipe. Nothing says whether every request is met or whether the order is completed. Requests also stay marked after a recipe is made. The UI's check marks, completion stars and reminder pulses need this state, and it must start fresh on each attempt.

Right now SpecialOrder holds its list of requests, exposes it, and can sort it by SortKey. It keeps an m_IsCompleted flag, but nothing outside can read it. A request has an IsAccomplished flag, and the recipe's steps probably set it on the item requests. The recipe request itself is never refreshed. The new SpecialOrderItem and SpecialOrderRequestItem views leave the recipe request out, so they show no star or check mark for it. They also can't decide whether the whole order is met. I'll expose IsCompleted and an IsAllRequestsAccomplished check over every request.

The recipe request depends only on which recipe is being made. I'll derive it from RecipeManager.LastRecipeName compared with m_Recipe. When no RecipeManager exists it counts as not met. I'll pick it out as every request that FilterItems leaves out. That way the item requests keep whatever the steps set, and I don't overwrite them. I also need a reset that clears every request so the next attempt starts clean. Callers in the flow still need a look to see where the update and the reset get invoked. Tests should check four things. Making the order's recipe marks the recipe request. Making another recipe clears it. Item flags survive the update. Reset clears everything, and the all-accomplished check only turns true when every request is met.